The test helper that answers modal dialogs cannot cope with the new dialog and leg-grid tests. It always grabs the first visible form of the requested type. That is wrong when several forms of that type are open, for example a message box popping up over an already open dialog. If the code answering the dialog throws, the dialog stays open and the test hangs or fails with a confusing message. Tests also have no way to click a grid cell the way the mouse does, so they cannot open a cell's in-place editor.

Today Modal.Answer polls on a 50 ms timer for the first visible form of type T and runs the answer on it inside the Tick handler. That breaks down in two ways. A test that waits for a plain Form while the dialog under test and the ticket's own form are still open gets the wrong one. I'll add an optional filter, which, that the search must also satisfy; it defaults to null, so existing callers keep their behaviour. The second problem is that an assertion thrown from answer escapes through the timer tick, not through trigger. The modal stays up and ShowDialog never returns. So I'll catch the exception, remember it, and close the form so trigger can return. Afterwards I'll throw an InvalidOperationException that wraps the original and names the form. The failure check does not have to come before the "was not shown" check, because answered is already true by then.

The leg tests need a real cell click to open the cell's editor, the ComboBox or NumericUpDown reached through ActiveEditor. I'll add Click, which takes the cell bounds from GetCellBounds and calls the protected Control.OnMouseDown through reflection at the cell's centre. This goes through the grid's normal mouse handling instead of setting values directly. Tests should cover a nested message box answered with a filter that excludes the host forms, and should confirm that an assertion failing inside answer shows up as a test failure rather than a hang.